A test for adding a startup entry with a blank name is weak. After the "名称与路径不能为 NULL" rejection, it only checks that the grid has no row with an empty name. A rejected add that still writes a registry value, or stores the name as " ", would slip through. The test should prove the run key is left unchanged.

Right now the test clicks AddMenuD_Click, picks the file and enters the name " ". It checks that the "名称与路径不能为 NULL" message appears, then asserts that Host.Row(grid, 0, "") returns -1. That only proves no grid row's first cell matches "". A value written to the run key under the untrimmed " " would not be caught, and neither would a write that never refreshes the grid. The thing that matters is that nothing reaches Host.Run.

So I capture Host.Run.ValueCount before the rejected attempt and assert it is the same afterwards. That counts every value under the key, whatever its name or grid display. It is better than looking up a particular name, because I cannot know every form a bad name might take. The assertion that follows, adding "Added" through AddMenu_Click, stays as it is. It still confirms that a valid add writes the quoted path and shows "added.exe" in the grid. No production code has to change for this.